The returns tests exercise the notice-code listing of returns detail but not the two listings by returns code: the plain one and the one that also carries the storage position. A wrong join or a dropped column there would go unnoticed. Cover both, checking that a returned line reports its money and its quality position.

The existing returns test builds a return with code `code`, checks the form-side detail with positions and the summed points of 20, and lists `ReturnsDetail` by notice code. It never calls `ListByReturnsCode` or `ListByReturnsCodeWithPos` on a `ReturnsDetail` whose `ReturnsCode` is set. The with-position query probably joins `Storage` on house and product. So a test for it needs a `Storage` row for the house `h` and product 'R1000001' with a known `QualityPos`.

I insert that row with an upsert on (HouseCode, ProductCode) so the test does not fail if a row already exists. Then I create one `ReturnsDetail` with `ReturnsCode = code` and use it for both calls. I use the existing `One` helper so each listing must yield exactly one row. The plain listing must give `Money` 20, matching the summed points already asserted. The positioned listing must give `QualityPos` 'A-01', which proves the storage join works.